The bubble setup reads the selected life value from `SkinSelector_SelectedLife` but stores it in a variable named as if it were a skin, which misleads readers. Input handling in `Actualize` also keeps a one-use temporary. Tidy both for readability, with no change in behaviour.

During bubble initialisation, the code reads `MonoSingleton<PlayerPrefData>.instance.SkinSelector_SelectedLife.val` into a local called `t_skin` and passes it to `_bubble.CustomInit` along with `_size`. The value comes from the selected-life preference, so "skin" suggests the wrong source. Renaming the local to `t_life` makes the name match what it holds. It is a local only, so nothing outside the method needs to change. Whether `CustomInit`'s first parameter is really meant to be a life index or a skin index still needs a look, but that stays as it is.

In `Actualize`, `t_activated` holds `Input.GetMouseButton(0)` and is used once, as the condition for `FollowCursor(dt)`. Putting the call straight into the `if` reads just as clearly and drops the extra name. The button is still read once per call, so behaviour is unchanged. Since nothing observable changes, no new test is needed beyond confirming that it compiles.